In ConnectingView's Setup, the SSIDProxy and InputManager lookups read the component's game object through an explicit `base.` qualifier. This is inconsistent with the rest of the method, which uses `transform` directly. The code should read cleanly and consistently without any change in behaviour.

Setup calls base.Setup(manager) and then collects references. `_ssidProxy` and `_inputManager` come from `base.gameObject.GetReference(...)`, while `_bodyText` and `_titleText` are found through plain `transform`. The `base.` prefix on `gameObject` adds nothing. Unless ConnectingView or AbstractView declares its own `gameObject` member that hides the inherited one, `gameObject` and `base.gameObject` resolve to the same property. So the qualifier only looks like it means something, and it makes a reader wonder about hiding that probably doesn't exist.

Before I drop it, I still need to check that AbstractView and ConnectingView declare no `gameObject` member of their own. If ConnectingView declares one, removing `base.` would change which member gets used. Nothing else in this method changes. The base.Setup call keeps its `base.` because it deliberately calls the parent implementation. This is a readability cleanup, so a test only needs to confirm that both references are still found after Setup runs.